The launcher can only be started on its default tab, and there is no way to start it directly on a given tab such as Mods from a shortcut or command line. Also, the background music should stop when the window closes instead of lingering.

Right now LauncherWindow builds its UI in the constructor, wiring Minimize, Close, Store and Discord. It owns a MusicPlayer but nothing stops it when the window goes away. I want an entry point that accepts a tab name as the first argument, so that "SellaVan.exe mods" opens on the Mods tab. The simplest place for that is a static Main marked STAThread on LauncherWindow itself. It creates the Application and the window, calls SelectTab with args[0] when an argument is given, and then runs the app. Putting the tab choice in Main keeps the constructor free of argument parsing. I still need to check that SelectTab exists and copes with an unknown name, and that no App.xaml-generated Main conflicts with this one.

For the music, hooking Closed to call music.Stop() covers the Close button, Alt+F4 and any other way the window ends. That is better than stopping it only in the Close button handler. A test should check that opening with "mods" lands on the Mods tab, that no arguments gives the default tab, and that audio stops when the window closes.